The motor-driver log test switches the whole process's default thread culture to German while it runs. That setting leaks into any test running at the same time, such as the new form and device tests, and can make them fail at random. The test should stop touching global culture. It should still check that Start needs a selected column and that each CSV row has one field per header column.

Today MotorDriverLog_StartNeedsASelectedColumn_AndCsvRowsKeepOneFieldPerColumn sets CultureInfo.DefaultThreadCurrentCulture to de-DE so the logger's worker writes "0.0" as "0,0". It then runs Start, AquireManually, waits for a file and Stop, and restores the old culture in a Finally. The default thread culture applies to every thread the process creates in that window, not only the logger's worker. Other test classes in other collections, probably run in parallel, start their own threads and format numbers while the switch is in effect. The Finally does not help them, because the damage happens during the window, not after it.

I will drop the culture switch and the Try/Finally, and call Start, AquireManually, the file wait, Stop and the busy wait directly. I considered setting the culture only on the worker thread, but the test has no clean hold on that thread, and it would still test a side path. The summary comment should now promise only what the test checks: with every column selected, a CSV row holds one field per header column. The test still needs to pin down that Start is offered only with a column selected, that exactly one MD_*.csv file appears, and that each data row splits on commas into the same count as the header row read from Lines(2). If decimal-comma handling still matters, it needs its own check that does not change process-wide state.